In the level menu, each chapter button knows only the chapter's saved progress and the level manager, not the chapter it stands for. Opening a chapter from its button should always act on that exact chapter, even for a chapter with no saved progress yet.

The menu loops over `chapters`. For each one it gets a `ChapterStatus` from `ProgressionStatusManager.Status.GetOrCreateChapterStatus(chapters[i])`, then builds a `ChapterButton` from that status and the `levelManager`. The constructor reads only `chapterStatus.levels` to write the "Name 3/8" label, with the won and total counts. The button never holds the `Chapter` itself. So anything it does later has to find its way back to the chapter through the status or the level manager. The status may also be freshly made, since the loop's comment says it creates rather than fails. That lookup is probably indirect and easy to get wrong.

The loop already has `chapters[i]` at hand, so I pass it straight into the constructor and keep it on the button. I prefer that to looking the chapter up again by matching its status. The `chapter` field is already declared, and any other callers of this constructor need updating. The label logic stays as it is. A test should open the tower through the menu and check that a chapter button leads to its own chapter's levels. It should include a chapter whose status was only just created.